The agent ID check accepts IDs that are not purely numeric in each part, such as a part with a leading plus or minus sign or with spaces in place of a digit. Only IDs of three digit-only groups of 8, 6 and 2 characters, separated by hyphens, should be accepted.

The check splits AgentId on '-', requires three parts of lengths 8, 6 and 2, and calls int.Parse on each part, requiring the result to be >= 0. int.Parse with its default style allows leading and trailing white space and a leading sign. So a part like "+1234567", " 1234567" or "-0000000" has the right length and still parses to a value >= 0. The sign or space takes one of the counted characters, and a malformed ID passes.

I could add a regex or a per-character digit loop. The smaller change is to pass NumberStyles.None to each int.Parse, which permits digits only. Anything else then throws, and the existing catch(Exception) handles it, probably leaving the result false. The >= 0 comparison becomes redundant but is harmless. Eight digits always fit in an int. This needs a using for System.Globalization. Tests should reject IDs with a signed part or a space-padded part, and still accept a plain all-digit ID.